The test helpers for dependency finding have two near-duplicate setup paths. One hosts a few workflows and starts the search from the first workflow passed in. The other hosts the full example set and always starts from the order-handling workflow. Because of this split, a test cannot choose its own starting workflow against an arbitrary set of hosted spaces, and the example-based tests need their own copy of the setup. I want a single setup path in the tests where each test states which spaces are hosted and where the search starts. The behaviour under test stays exactly as it is.

Today the test class has two private helpers that do nearly the same thing. `Find(string sqlServer, params Workflow[] workflows)` converts each workflow with `Program.Space` and passes the result to `Program.Host`. It then builds a `DependenciesFind` and calls `Find(workflows[0].Id, true)`, so the root is always the first argument. `FindInExample()` calls `Program.Host(SqlServer, Program.Workflows())` and starts from `Program.OrderHandlingId`. Both then return the finder. The only real differences are what gets hosted and which id is the root, and each helper hardwires one of those choices.

The cause is that the root is implied rather than stated. `Find` makes it positional, and `FindInExample` fixes both the spaces and the root in its body. A test that wants to host the example spaces and start somewhere else has no helper to use. Neither does a test that wants to host hand-built spaces and not start at the first one. I collapse the two into one helper: `Find(string sqlServer, Guid root, params WorkflowSpace[] spaces)`. It passes `spaces` straight to `Program.Host` and calls `find.Find(root, true)`. `FindInExample` goes away.

I could keep the `Workflow[]` signature and only add a root parameter. But then the example tests could not use it, because `Program.Workflows()` already supplies what `Program.Host` takes. Converting those back into workflows would be pointless. Taking spaces directly matches `Program.Host`'s own input. Tests that build a single `Workflow` wrap it with `Program.Space(workflow)` at the call site, which makes the conversion explicit instead of hiding it inside the helper. A second overload would only bring the duplication back.

The call sites need updating. `FindWalksEachObjectsDependenciesOnItsOwnConnection` and `ScriptsCreateOrAlterEachProcedureViewAndFunctionReached` become `Find(SqlServer, Program.OrderHandlingId, Program.Workflows())`. The importer test, the missing-procedure theory, and the offline-server test pass `workflow.Id` and `Program.Space(workflow)`. The offline test keeps its `Path.Combine(SqlServer, "no such server")` path as the server argument. One edge case: the old helper would fail on an empty array at `workflows[0]`. The new one takes the root separately, so an empty `spaces` still calls `Program.Host` and then searches from the given root. No current test does that. Another point is that `params` after a `Guid` still works for the single-space calls, and passing the result of `Program.Workflows()` as the params argument is fine only if it returns `WorkflowSpace[]`. I still need to check its return type, because the old code passed it straight to `Program.Host`.

There are no production changes, so the assertions stay exactly as they are. The tests should keep pinning the same things. The example run produces the same per-connection `SqlDependencies` ordering and the same five script names. The data-model importer still resolves `sequence.dbo.usp_createinvoice` as a `StoredProcedure`. A missing procedure yields a lone `UnresolvedEntity` key. An unreachable server marks `sequence.dbo.usp_processorder` unresolved. If all of these still pass unchanged, the refactor preserved behaviour.